The login (019) and setup (021) callers ask the HTTP client factory for client types named SASClient, StandardClient, General, Immediate and NoCertificateValidation, but HttpClientType has none of these names. Asking for GalrarelClient also does not return a Galrarel client. Both should resolve to the right client.

HttpClientType has three members today: GalrarelClient, WebClient and UnsafeDevTestClient. The factory's switch only has cases for WebClient, which returns a new HttpClient, and UnsafeDevTestClient. A request for GalrarelClient drops past the cases to whatever follows the switch. I will add a case that returns GalrarelHttpClient.Instance(). The callers' names have no counterpart at all. I will declare them as enum aliases: SASClient for GalrarelClient, StandardClient, General and Immediate for WebClient, and NoCertificateValidation for UnsafeDevTestClient. This is better than new members because aliases share the underlying values, so the switch handles them with no extra cases. The catch is that no one can later add a case for an alias next to its base, since duplicate case labels will not compile. ToString on an aliased value may also print either name.

Other files import NetClr together with System.Net.Http. They probably need a using alias that pins HttpClient to System.Net.Http.HttpClient so the name resolves to one type. I still need to confirm which type clashes. A test should check that each alias yields the same kind of client as its base member. It should also check that GalrarelClient and SASClient both return the object from GalrarelHttpClient.Instance(). If Instance() is a shared instance, which is probable, repeated calls should return the same object.